The gateway's outgoing command queue stops working correctly once more than 128 commands are queued before it drains. Each new command takes the next slot with no upper limit, so a long burst runs past the end of the 129-slot queue instead of continuing. The queue should keep accepting and sending commands in order, with up to 128 waiting at once, however many pass through in total. Also, a release with no pending command should not add an empty entry. Heavy traffic from the modules must not lose or garble commands.

Today the queue uses a 129-slot QUEUE$ array with slot 0 unused. The enqueue paths, the FROM_MODULE$ handler and the release path that re-queues COMMAND$, do H = H + 1 and M = M + 1 and then write into QUEUE$[H]. The send loop advances INDEX before each use and decrements M. When INDEX >= H, it treats the queue as drained: sending stops, and the head, index and counter go back to 0. Nothing ever bounds H. If more than 128 commands arrive before that reset, H goes past 128 and indexes beyond the array. A steady stream that never fully drains hits this easily.

I want the 128 usable slots to act as a ring. H and INDEX both advance as (x % 128) + 1, so after 128 they wrap to 1, never 0. A counter of 0 still becomes 1 on the first step, so the existing reset to 0 on drain fits unchanged. I prefer this over clamping H at 128 or rejecting commands when full. Clamping would overwrite the last slot over and over, and rejecting would drop commands the modules expect to go out. The array already has the right size, and M already counts pending entries. Wrapping only the two positions is the smallest change that keeps the layout.

Once the positions wrap, the drain test INDEX >= H is wrong. If H has wrapped to a small slot while INDEX is still high, INDEX >= H becomes true with entries still pending, and sending would stop early. The right condition is that INDEX has caught up to exactly H, so it has to become INDEX == H. With this scheme, up to 128 entries can wait at once. A 129th pending entry before any send would reuse a slot, so the comment on the array should state the 128 limit and drop the old warning about indexing past the array.

The release path has its own problem. COMMAND$ holds only the latest command and is emptied after it is queued again. A second release with no new command therefore queues an empty string, which uses a slot and a send turn for nothing. With a ring, wasted slots matter more. I'll wrap the enqueue in that path in a check that COMMAND$ is not empty, and leave the clearing of COMMAND$ afterwards as it is. The comment there should then say that a second release queues nothing.

The test should push more than 128 commands through one input, say 130, each with a distinct payload. It should let sending start partway through the burst and then wait for all 130 frames. It must check that every frame comes out exactly once and in the order it went in, so the wrap from slot 128 to 1 is covered for both H and INDEX. Because the send is slow, the wait needs a long timeout. A separate check could cover a double release that sends nothing extra, but the main goal is the run past slot 128.